ChatViewModel has picked up small readability problems that make it harder to review. Some awaited values are held in temporary locals that are used once and never again. The body of the streaming response loop sits inside a pointless extra pair of braces. One argument list has wrong indentation. One null-coalescing expression has a doubled space. None of this changes behaviour, but it adds noise to every reading and diff of the file. The wanted outcome is the same behaviour, written more tightly and formatted consistently, with no change to what users see or to the order in which things happen.

In the metadata probe path, the result of `_ffmpegService.ProbeMetadataAsync(filePath)` lands in a local `meta`, which is then copied into `_cachedMetadata`. Later, `_cachedMetadata.ToSummary()` goes into a local `summary` that is used only as the message Content. In the Ollama auto-start block, `IsRunningAsync(ct)` is stored in `running` and then tested once. Inside the `await foreach` over the AI stream, the body is wrapped in a redundant nested block. The transcription call has two arguments, `progress` and `ct`, indented two extra spaces. The subtitle "merge" arm has a double space before `??`.

My plan is to assign the awaited probe result straight to `_cachedMetadata`, inline `ToSummary()` into the ChatMessage initializer, and await `IsRunningAsync` directly inside the `if` condition. I'll flatten the loop body and fix the whitespace. I'm keeping these as small local edits rather than broader restructuring, such as pulling the metadata caching into a helper, because the goal is less noise, not new structure. A bigger refactor would be harder to verify as behaviour-preserving.

Ordering needs care. `_cachedMetadata` and `_cachedMetadataPath` are still reset to null before the probe. `_cachedMetadataPath` is still set only after the probe returns. If the probe throws, `_cachedMetadata` stays null just as before, because the assignment happens only on success. `RefreshCompanionFiles()` still runs before the summary is built. Computing `ToSummary()` inside the initializer happens at the same point as before, so any exception from it surfaces at the same place.

In the streaming loop, the closure still captures `accumulated`, which is declared fresh on each iteration. Each posted UI update therefore still sees its own snapshot. Removing the braces doesn't change that scope, since the variable stays inside the loop body.

No other code has to change. Existing tests covering file loading, Ollama auto-start and streaming should pass unchanged. If any extra test is worth having, it should check that a failed probe leaves both cached fields null, and that streamed chunks end up as the final message content in order.